The hotbar inventory lab check still refers to pieces by the old RuntimePieceKind type. The project now uses a single PieceKind, carried on piece specs and build piece tags, so the check no longer matches the rest of the code. It should use PieceKind so the lab check builds again.

In LabHotbarInventoryCheck the check builds the demo walls and then looks for an anchor piece. It takes the first piece in session.World.Pieces whose Spec.Kind is the floor kind and whose material is Brick, then uses that piece's cell to position the edit camera. That comparison still names RuntimePieceKind.Floor. Elsewhere, spec.Kind and BuildPieceTag.Kind are now typed as PieceKind from PeakFortnite.Core, so the old enum is probably being retired and this reference no longer fits.

The fix is to swap in PieceKind.Floor and change nothing else. I could add a cast or keep a shim, but that would only keep two enums for one idea. I still need to search the other lab checks and runtime code for any leftover RuntimePieceKind uses. The test that matters is the lab run itself: it should still find a Brick floor after LabBuildingDemo.Walls and aim at it, which shows the kinds line up.